User directory paths come out malformed: the server address runs straight into the user's DN with no "/" between them, so both the default user path and a user path under an organizational unit are invalid unless the configured address happens to end in "/". They should be joined the same way OU paths are.

Today the path builder for the default Users container appends ADPath and goes straight on to the optional "CN=name," and then "CN=Users," plus GetDomainDN(). An existing comment admits the result is only valid if ADPath already ends with "/", unlike GetOrganizeNamePath. GetUserPath does the same thing: ADPath directly followed by "CN=", the user name, a comma, and SplitOrganizeNameToDN of the organization. I could tell callers to configure ADPath with a trailing slash. But that is fragile, and it stays out of step with how OU paths are built, so I'll insert the "/" after ADPath in both builders and drop the comment.

One edge case is a configuration that already added a trailing slash to work around the old behaviour. That would now produce a doubled "/", and those settings probably need a look. For the test, I'll construct ADHelper with a server that has no trailing slash. Then I'll assert that GetUserPath("张三", "A/B") gives the server, a "/", then CN=张三, the OUs in reverse order (B before A), and the domain DN. This pins the separator and checks that the non-ASCII name passes through unchanged.